The type-compatibility check that decides which property pairs get copied names its three conversion cases a, b and c. Readers have to decode each condition to learn what it allows. The names should state the case they cover, with behaviour unchanged, so the rule is easy to audit and extend.

When source and destination types don't match directly, the check falls back to three booleans. The first accepts Nullable<T> to T, where the source is assignable from the destination and is a generic Nullable. The second accepts T to Nullable<T>. The third accepts an enum paired with int in either direction. Those booleans are called a, b and c, and the comment above each one carries all the meaning. I'll rename them nullableToValue, valueToNullable and enumAndInt, so the final "result = ..." line reads as the rule itself.

This is a rename only. Every condition stays exactly as it is, including the note that Nullable-to-T pairs are accepted even though the setter throws on null and the failure is caught at copy time. The same cleanup runs across the project in other places: scr becomes src, cacheManger becomes cacheManager, enumFiles becomes enumValues, and the Paging doc references now point to ComputePageCount. The existing tests should still pass unchanged. A quick check that int?↔int and enum↔int pairs are still accepted would confirm that.